Telemetry parsing in the WelvoRia status reader is fragile. On machines with a non-English number format, the DOP value (for example "1.5") is read wrongly or rejected. A malformed FEC field can abort parsing of the rest of the line. Each diagnostics entry also ends up sharing its FEC array with the current reading, so later readings overwrite values already stored. Stored diagnostics should stay independent, and parsing should behave the same on every locale.

Right now the DOP group from m_regexDop is parsed with Double.Parse using the thread's current culture. Where the decimal separator is a comma, a dotted value from the device is misread or throws, and the surrounding try/catch then drops it. The FEC loop strips "FEC" and "]" from each word and calls int.Parse, so any leftover junk throws out of the loop and the remaining FEC slots are never filled. Most serious is the diagnostics update: m_TelemDiagnostics[nMatch].nFEC is assigned m_CurrentReading.nFEC directly. The comment there even says the entry then shares the current reading's array. Every later write to the current reading's FEC array leaks into every stored entry that took that reference.

Passing CultureInfo.InvariantCulture fixes the DOP parse, because the device format does not depend on the host locale. For FEC I'll switch to int.TryParse and write only on success. A bad token then leaves the previous value in that slot, and the loop keeps going over the other words, still bounded by both fecWords.Length and nFEC.Length. For the array I'll clone the current reading's array, not allocate a new 16-element array. Cloning keeps the length equal to the current reading's array, so the copy loop that follows stays in bounds. I'll rewrite the comment to match.

A test should check three things. Parsing "1.5" as DOP under a comma-decimal culture gives 1.5. A garbled FEC token leaves the neighbouring slots parsed. Changing m_CurrentReading.nFEC after the update does not change an already stored diagnostics entry.